Several end-of-round results are wrong. Finishing a single-player level never records it as cleared, only the clear time. Turkey Hunt single-player keeps its personal best in the same save value as the overall Turkey Hunt kills statistic, so the two corrupt each other. The in-game HUD and the score screen therefore show a misleading "Best Score". The deathmatch score screen reports a draw whenever any two joystick-assigned players have equal kills, even if neither is the winner. The wanted result: levels are marked cleared, the turkey personal best is its own value, and a draw appears only when the top score is shared.

When a single-player level ends, the score screen saves records into singlePlayerManager.saveData[index]. It only touches myClearTime, and only when the new timer is lower or equal. Nothing marks the level as completed, so anything that needs to know whether a level was beaten has no reliable flag. I'll set the cleared flag unconditionally before the time comparison. A slower clear still counts as a clear. The level-select side probably reads it and still needs a look.

For Turkey Hunt single player, the score screen compares currentNumberKills with statsManager.saveData.numberOfTurkeyHuntKills to decide on "New Personal Best!". It writes the higher value back into that field, and TurkeyHuntGameManager shows the same field as "Best Score". Going by its name and its place among numberOfHeadKills and numberOfEnvironmentKills, that field is meant as a running stat. Reusing it as a high score mixes the two. I'd rather not repurpose the stat. Instead I'll add a dedicated best-score field to the save data and point the score screen comparison, the grey "Personal Best" text, the write-back and the HUD at it. The comparison has to stay ahead of the save, as the existing comment says. Existing saves will start the new field at 0, so the first game after the update that scores at least one kill will show a new personal best. I need to check that older save files still load with the extra field.

In deathmatch, the tie loop counts any pair of distinct players with equal kills, and it only checks that player i has a joystick. Two losers on the same score, or an unassigned player sharing a count, trigger a draw. I'll require that player i's kills equal winningScore and that both players are joystick-assigned. That way only a shared top score counts. A rewrite around a single pass over the leader would also work, but tightening the existing condition keeps the change small.

Alongside this, the Leaderboard's SaveBoards re-reads board data before writing. That can overwrite entries that AddLeaderBoardEntry just edited in saveData, so that read goes. Tests should pin down these cases: a slower clear still marks cleared; a turkey score above the stored best updates only the new field; equal losing scores give no draw; an equal top score between assigned players gives one.